The database services under Common.Implementations.Database, such as ParkAndDriveDbService, refer to IDbContextFactory<CommonDbContext> without saying which interface they mean. That name now probably clashes with another one in scope, so the project does not resolve it cleanly. The services should bind explicitly to our own CommonLibraries.Database factory interface, so they keep compiling and keep being injected with the intended factory.

ParkAndDriveDbService stores a factory in _commonDbContextFactory and takes it through its constructor, both typed by the bare name IDbContextFactory<CommonDbContext>. A type of the same simple name probably comes into scope, most likely Entity Framework Core's IDbContextFactory<TContext>. The bare reference then becomes ambiguous, or silently binds to the wrong interface. The registration would hand us one factory type while the constructor asks for another. What we want is the interface in CommonLibraries.Database.Interfaces.

I could add a using alias or drop one of the using directives. The usings probably have to stay, though, because other types come from those namespaces. Fully qualifying the field and the constructor parameter is explicit and local. The same fix goes into every sibling service: News, HomeBlock, Destination, ConstructionSite, Junctions, SalesLocation, Roads, Route and RestStations. The DI registration still needs a look to confirm it registers this same interface. A test should resolve each service from the container and check it gets the CommonLibraries factory.